A barricade placed in a zombien's path does not behave like a real obstacle yet. Zombiens should be turned aside around it and never walk through its footprint. As the barricade takes damage, it should visibly show wear by switching to fewer active models. Players rely on barricades to shape enemy routes and need to see how close one is to breaking.

The tests can already start a session, place a crafted item through ItemPlacementManager.InitiatePlacement plus a tap, and spawn a grunt. What I need to confirm is whether a placed Defense actually blocks pathing. It probably needs its collider to count as an obstacle for zombien navigation, so they steer around it instead of overlapping it. It also needs a visual state tied to health, which I plan to expose as a Models collection whose active entries shrink as damage accumulates relative to Spec.Health. I prefer toggling existing child models over swapping materials because the prefab can author each damage stage directly.

The test places a barricade at z 26 and spawns a grunt at z 30 so the barricade sits squarely in its route. It then runs the loop for up to 10 seconds, tracking whether the grunt's x/z position ever falls inside the collider bounds, and stops once the grunt is more than 1 unit past bounds.min.z. If the grunt is destroyed, the guard falls back to a point far outside the bounds. Finally, it damages the barricade by 80% of its health and checks that fewer models are active than before.